The page that prints the Passivhaus-Standard section reads its project data into variables whose names say something else. The type value is called btArtHeizwaerme, the subtype btAbsenkung and the text field strBasispunkt, and the two check boxes are commented as Tagabsenkung and Nachtabsenkung. The boxes actually mark the Heizwärmebedarf and Nutzkältebedarf criteria. This misleads anyone changing the radio-button or check-box logic. The names and comments should describe what the values really mean and should match the sibling Gebäude-IQ page, which is being cleaned up the same way. The printed output must not change.

The paint routine declares three bytes and two strings as ref arguments for fh.objGIP.ProjektdatenGet. Those are the building name, building type, two more bytes and a text field. It then uses the second byte to choose the filled radio button. A value of 1 fills "Nein / unbekannt" and anything else fills "Ja". The third byte decides which check boxes are filled. 1 or 3 fills the box at intY 162, 2 or 3 fills the one at 182, and neither is filled when the type is 1. The logic is coherent, but the names are not. btArtHeizwaerme ("kind of heating heat") and btAbsenkung ("setback") read like heating-schedule settings. The trailing comments Tagabsenkung and Nachtabsenkung reinforce that reading. strBasispunkt suggests a reference point, not a free-text field.

The cause is probably that this section was adapted from other drawing code and the names were never updated. The sibling page draws the same Passivhaus-Standard block. Its labels show what the boxes stand for: the second criterion is "Nutzkältebedarf ≤ 15 kWh/qm pro Jahr". That page is getting bPassivhausTyp and bPassivhausSubtyp for the same two ProjektdatenGet arguments, so I want this file to use the same vocabulary.

I am choosing a pure rename, not a refactor. I could pull the Ja/Nein and subtype decoding into a shared helper, since both pages repeat it. That would change structure on two print paths at once, and a naming fix does not justify that risk. So I rename btGebaeudetyp to bytGebaeudetyp so the prefixes in this declaration block agree. I rename btArtHeizwaerme to bytPassivhausTyp, btAbsenkung to bytPassivhausSubtyp and strBasispunkt to strBeschreibung. The check-box comments become Heizwärmebedarf and Nutzkältebedarf. I also reword the comment about which subtype fills which box so it talks about the subtype, not "Absenkung". Every comparison stays exactly as it is: == 1 for the radio button, != 1 combined with 1/3 and 2/3 for the boxes. All coordinates stay the same too: 131, 162, 182, and the intEinrueckung * 2 indent.

There are edge cases to keep in mind even though the logic does not move. When the type is 1, both boxes stay empty whatever the subtype holds. A subtype of 0, or any value outside 1–3, leaves both boxes empty while "Ja" is selected. Subtype 3 fills both. The rename must not reorder the ref arguments. ProjektdatenGet is positional, so swapping the type and subtype names by accident would compile cleanly and print the wrong marks. The default assignments before the call are still needed for definite assignment. I keep them with the new names, and strBeschreibung still starts as "".

Beyond this file, the sibling Gebäude-IQ page needs the parallel rename. It is renaming iPDGGesamt to iGebaeudeIQ and iZeigeSkala to iYZeile. I should also check whether ProjektdatenGet's own parameter names, and any input form that writes these bytes, still use the old heating-setback terms. If they do, they probably deserve a follow-up so the meaning is stated once at the source. strBeschreibung is not read anywhere in this routine after the call, so the rename there is purely cosmetic.

Any test should pin down the behaviour that must survive. For type 1 with each subtype 0–3, only the "Nein / unbekannt" circle is filled and both boxes are empty. For a type other than 1, subtype 1 fills only the upper box, 2 fills only the lower, 3 fills both, and 0 fills neither. Comparing rendered print previews before and after, across those combinations, is the most direct check that nothing visible moved.